The company registration dialog cannot build against the global module: it looks up the licence manager, the publisher and application folder names, and whether to register a trial under its own member names, which the module does not provide. The dialog needs these exposed as it expects.

The global module already holds the licence manager in g_LicenseManager, which one existing read-only property returns. The publisher and application names used for the licence files live in g_AppCompanyName and g_AppProductName. The registration dialog refers to all of these under different names, and it also asks whether it should register a trial. I could rename the existing property or rewrite the dialog. Instead I am adding thin read-only aliases. That leaves the current callers alone and keeps the dialog's code as it is. The aliases return the same globals and hold no state of their own.

The trial flag has to cope with g_LicenseManager being Nothing, so I check for that before reading anything from it. The flag also takes gFCversion into account, together with the manager's evaluation state. I do not want to change how the licence itself is decided here. I only expose what the module already knows.

A test should confirm a few things. The dialog compiles and reads the same manager instance as before. The two name properties return the company and product globals. The flag does not throw when no manager is loaded. I still need to check the dialog for any other members it expects from this module.